The model's GetHashCode hashes ExtraConfigs by list reference. Two instances whose ExtraConfigs lists hold equal content in separate list objects can therefore get different hash codes. Equal content should give equal hashes so these models behave correctly as dictionary keys and in hash sets.

Right now GetHashCode starts from base.GetHashCode() and, when ExtraConfigs is non-null, folds in ExtraConfigs.GetHashCode(). The comment there already admits that this is the list's reference hash, so equal content in two distinct lists may hash differently. If Equals compares the lists by content (probably, but I still need to check), that breaks the rule that equal objects must have equal hash codes.

I'll walk the list in order and fold each element's hash in with the same multiply-by-59 step. A null element contributes 0, and a null list still adds nothing, as it does today. Order-sensitive combining is the right choice if equality is sequence-based; that is worth confirming against Equals. I'll also update the comment to match. A test should build two instances with separate but equal ExtraConfigs lists, including a null element, and assert that their hashes are equal.